Hours a team lead books on the distribution code should be spread over the budget codes their team worked on, in proportion to the team's hours, and only up to the POV date. The time registration export has no test for this. Without one, a regression could send the lead's hours to the wrong codes, or export hours dated after the POV date, and nobody would notice.

The time registration tests already build a `Job(33)` and call `TimeRegistrationsFacade.PrepareExportData`. None of them looks at how distribution-code hours are redistributed. I'll reuse `ServiceCenterTests.Approve` to submit and approve hours directly. Jan Novak gets 6 hours on assignment 01 and 2 hours on 07 in week 2. Petra Dvorak, his team lead in NORV.IT.DEV, gets 8 hours on the distribution assignment 0a on 11 January. She gets another 8 on 25 January, which is after the POV date of 2021-01-17. I call the export with the last argument set to true, which I expect turns distribution on. Petra's 8 hours should then come out as 6 on S100.T200 and 2 on S200.T100, dated the 11th. The week-4 hours should not appear at all.

The database is shared by the whole test assembly, and other tests approve distribution-code hours too. So I filter hard. I keep only employee 1003 and only days after 10 January, and I leave out the T900 code, which is probably the distribution code itself. I sort the formatted rows before comparing so the result doesn't depend on row order.